The lifting helpers in QualetoInterop that wrap dynamics into a NumericValue simulation are all named LiftBoolDynamics. Yet they take int, double, sampling-stats and timing-stats dynamics too. Readers are misled about which element types are accepted, so the overloads should carry a type-neutral name.

Seven overloads that wrap a Dynamics into a NumericValue simulation are called LiftBoolDynamics. This holds across the Arithmetic partial class: the bool overload, and also the int, double, SamplingStats<int>, SamplingStats<double>, TimingStats<int> and TimingStats<double> ones. In this file, a comment in the SamplingStats<int> overload even admits the data passes through "despite the method name". Each overload wraps the source in Boxed and Cell, calls NumericValue.Wrap, and returns a Simulation over a distinct constant-run class. Only the bool case matches the name. I'm renaming them all to LiftDynamics, so overload resolution on the argument type stays the only distinction. I'm not giving each overload its own name per type, because the call sites already depend on resolving by argument type.

The rename has to reach every definition and every caller at once. That covers the Run classes here and the invoke wrappers elsewhere that call global::QualetoInterop.Arithmetic.LiftBoolDynamics. Otherwise the build breaks, or a leftover overload silently becomes the only match for its type. I'll also drop the "despite the method name" wording from the comment. The wrapping bodies stay unchanged. A test should pin down that each element type still maps to its own constant-run class.